The two lockout delays in openPlatform pass their durations to WaitForSeconds as cast integers, like (float) 4 and (float)2. This reads oddly and hides the intent. They should be written as plain float seconds, and the timing should not change at all.

Both coroutines in openPlatform yield a WaitForSeconds after a lockout. The platform rotation waits 4 seconds and then clears waitingRotation and openTemple.waitingRotation. The torch toggle sets waitingRotation, waits 2 seconds, then clears it. In both places the duration is an integer literal with an explicit cast to float. The cast is legal and gives exactly 4.0 and 2.0. But the spacing is inconsistent, and a reader has to stop and wonder whether the cast is there for a reason. The float suffix literals 4f and 2f say the same thing directly.

I'm changing only the literal syntax, not the values, so the comments about 3.6 s of motion at rotationSpeed 25 and the 2 s torch lockout stay accurate. I'm not pulling the durations into serialized fields or constants. That would be a behavioural or design change outside this cleanup. Nothing else needs to change. A check only has to confirm the lockouts still last 4 and 2 seconds.